Code that builds SQL with bound parameters writes each placeholder name into the query text through several different helpers: GetPara in the payroll code, and GetParameterName, UpperString and GetDatabaseAdapStringFormat in other modules. None of these names says clearly what it returns, and UpperString even suggests upper-casing. Readers cannot tell whether the helpers behave the same. All call sites should use one clearly named way of producing a parameter placeholder, with queries and their bound values unchanged.

In this file, two queries get their placeholders from GetPara on GARRERIAMainBase. The salary-advance lookup formats the Z__View_Emp_Salary_Advance template with the placeholder for "employee_id" and then binds employee_id as a Decimal. The organization query formats three slots with the placeholders for "start_date", "end_date" and "pr_organization_id", then binds the two dates as DateTime. Other modules do the same job through GetParameterName, UpperString or GetDatabaseAdapStringFormat. The problem is naming, not behaviour: four names for what is probably one operation, and nothing shows which one a new caller should use.

I am moving every placeholder call site to a single BuildParameterName on the main object. I am not keeping GetPara as the shared name, because "para" says little. UpperString is misleading. GetDatabaseAdapStringFormat describes the mechanism, not the result. Here it is a plain rename at both call sites, with the same argument strings and the same casts, so the SQL text should not change. I still need to confirm that BuildParameterName returns exactly what GetPara returned for the current provider. I also need to check whether the older helpers are still used anywhere before deciding whether to keep them.

The name written into the SQL must still match the name given to AddInParameter. "employee_id", "start_date", "end_date" and "pr_organization_id" all stay paired. A test should check that the generated command text has the provider's placeholder for each name. It should also check that the salary-advance query returns rows for only one employee and that the organization query returns the same rows as before.